The TCP server in the NetWork namespace is unreliable in several ways. A request header that arrives in more than one segment is rejected as a bad header, even though TCP may split it. Accepted client connections are never closed, so a client waiting for more data hangs forever. Accept failures are silently swallowed. On hosts with IPv6 addresses, picking the local address can return one the IPv4 socket cannot bind. The server should accept split headers, close each connection once its request is handled, log real accept errors, and bind a usable address.

Right now the request handler calls clientSocket.Receive(packBuffer) once and treats anything other than PackageHeader.PACKAGE_LEN bytes as an error. A single Receive on a stream can legitimately return fewer bytes, so a header sent in pieces is refused. The handler also never closes the accepted socket, on either the success path or the error path. GetIP takes the second host address whenever there are several, with no filter on address family, so it can pick an IPv6 address for an IPv4 listener. The listen loop's catch is empty, and stopSocket closes the socket before clearing isListening.

For the header I'll loop on Receive with an offset and a remaining count until the buffer is full or Receive returns 0. Only a header cut short by the peer closing is an error, and that keeps the existing "接收包头有误" path. The closing goes in a finally block so it covers both outcomes. I'd rather filter AddressList to InterNetwork before the existing length check than rewrite the selection logic. A host with no IPv4 address still throws IndexOutOfRangeException, and the doc comment should say so. For logging, stopSocket has to clear isListening before calling Close. The Accept exception that Close triggers then lands in a catch that logs only while isListening is still true, so a normal shutdown stays quiet and real failures get reported.

The client has the same single-Receive header read and the same unfiltered GetIP, so both need the same fixes there. Otherwise a split reply from the server fails on the client side.

Tests should send a header in two halves with a pause between them and check that the server logs the request. They should also confirm that the client's next read finishes because the server closed the connection, not because it hung. On the client side, a split header from a peer should be received and logged like a whole one. The existing short-header refusal test should keep passing.